When the IPC shutdown service is reachable but does not answer in time, loading its version info fails with an uncaught timeout exception inside an async void method. This can bring down the app. It should instead fall back to the default version texts, the same as when the service is unreachable.

LoadDllVersion is async void and requests the service's version over HTTP. It catches only HttpRequestException, and in that case it fills ipcShutdownService_dotNetVersion and ipcShutdownService_version with fixed defaults. HttpClient does not report its own timeout as HttpRequestException. It throws TaskCanceledException. Because the method is async void, that exception has no awaiting caller to land in and goes to the synchronization context, which probably ends the process or at least leaves the version fields unset. The doc comment should say that this timeout is now caught as well.

I could add a second catch block, but it would duplicate the fallback assignments. Catching Exception broadly would hide real bugs. An exception filter that accepts HttpRequestException or TaskCanceledException keeps one fallback block and lets everything else propagate. A test should make the service hang past the client timeout and then check that the default version strings appear.